In the Wi-Fi timer control, every handler that reaches its host window casts `this.Parent` to `FormAddTimer` and stores it in a one-letter local named `f`. This happens in the confirm, cancel, add-Wi-Fi, delete-row and resize handlers. In handlers that also touch `m_FormAddWifi`, lines like `f.m_FormAddWifi` are hard to read and easy to misread. I want those locals given a descriptive name so the code is easier to read and review. This is a readability cleanup only: nothing the user sees and no event wiring may change.

Each handler in this control grabs its hosting window the same way. It casts `this.Parent` to `FormAddTimer` into a local called `f`, then calls members on it: `m_ctrLine.clearDateTimer` or `setDateTimer`, `hideWindow`, `showAddWifi`, `m_FormAddWifi`, or `labelWifi_Click`. Some handlers declare it with `var` and some with the explicit type. The name `f` says nothing about what it is. In `cLabelAddWifi_Click`, where two forms appear (`f` and `f.m_FormAddWifi`), the reader has to stop and work out which is the host and which is the child.

The need is readability, not behaviour. I'll rename the local to `form` in every handler that has it: `buttonSure_Click`, `buttonDel_Click`, `cLabelAddWifi_Click`, `addWifi`, the row-removal handler, and `initSize`. I'm choosing `form` over something like `parentForm` or `host` because it matches the type, stays short, and is clearly not `m_FormAddWifi`.

I considered a couple of alternatives. I could pull the cast into a shared property, or unify the `var` versus explicit-type declarations. Both are broader than the ask and mix a style change into what should be a pure rename. I'll leave the existing comments untouched, because they describe ordering that matters: `bCreate` is read before `showAddWifi` so that the handlers attach only once, and `init()` runs on every open.

The edge case to watch is name collisions. Each handler has its own scope, so a local named `form` should not shadow anything that matters. Still, I need to check that this class has no field or property called `form` that some of these methods rely on. I also need to confirm the rename catches every use inside each method, so no stray `f` is left that would fail to compile. The cast behaviour stays exactly the same, including the invalid-cast failure if the control is ever hosted by something other than `FormAddTimer`. I'm not changing that here.

No other file should need to change, because these are private locals. For verification, the build passing is the main check. Beyond that, a quick manual pass is worthwhile. Confirm with an empty id list clears the trigger and with ids saves it, and both close the window. Opening add-Wi-Fi twice should still attach `eventAddWifi` and `eventClose` only once. Adding and deleting a Wi-Fi row should still refresh the list through `labelWifi_Click`.